The voucher cost utilities build SQL by splicing a column name into the query, but the variable holding that column is just called `str`. The same goes for `text` in the supplementary accounting balance query builder. Anyone reading these queries has to trace back through the if/else chains to learn what the placeholder means: an item column in `PtypeAuto`, an account column in the defective-goods helper, or a WHERE clause in `GetBillData`. Please give these variables names that say what they hold, so the SQL reads on its own. The queries produced must stay exactly the same.

In `PtypeAuto`, a local named `str` is set to one of three column names on `Bas_ptypestocktype` based on `type`: "accountitemid" for 1, "costitemid" for 2 and "gainitemid" for 3. It is then interpolated twice into the query, once in the inner SELECT as `pk.{str} AS aid` and once in the GROUP BY. The defective-goods helper beneath it, marked by the Chinese comment about the acoutid/acinid accounts, follows the same pattern. Its `str` holds "acoutid" or "acinid" on `Sys_OtherInOutType` and appears in the same two places. `GetBillData` in the balance report is similar: it builds its filter in a variable named `text` and keeps appending clauses for the date range, the bill state, `Aid`/`Cid`, and the optional `Bid`, `Pid` and `Did` filters.

No behaviour is broken. The problem is that `str` and `text` tell you nothing when you meet them in the middle of a long interpolated SQL string. In the two query helpers especially, the same name stands for different things: an item column in one and an account column in the other. I want the name at the point of use to say what kind of fragment is being spliced in.

I'll rename within each method: `itemColumn` in `PtypeAuto`, `accountColumn` in the defective-goods helper, and `whereSql` in `GetBillData`. I could pull the type-to-column mapping into a switch or a shared lookup, since the if/else chains invite it. But that would change control flow, and I'd rather keep this to naming so it is obviously behaviour-neutral. The same goes for the odd `string.Empty` initialisation followed by immediate reassignment in `GetBillData`. I'll leave its structure alone and only change the name. Both occurrences in each SQL template must be updated together. If the SELECT and GROUP BY ever disagreed, the query would fail at runtime rather than at compile time, although here any missed rename would reference an undeclared name and fail to compile.

Every value of `type` keeps the same path as before. In `PtypeAuto`, a type outside 1–3 still leaves the column empty. In the defective-goods helper, anything other than 1 or 2 does the same, and the existing comment already notes that this makes the SQL invalid. I'm not altering that here. The `IsService` clause tied to `type == 1` and the null fallbacks for `indexTableName` and `ptypeTableName` keep their current forms. Other files in this area probably have similar generic locals, and the same naming pass is worth applying there, but each one needs a look on its own.

A test should pin down that the generated SQL text is unchanged. For each valid `type` in both helpers, and for `GetBillData` with type 0, 1 and 2 and with the optional `Bid`/`Pid`/`Did` filters set and unset, the produced query string should match what the code produces today. Capturing the SQL passed to `DbManger` is probably the simplest way to compare.